When someone edits an individual's record and enters a comment, the comment ends up attached to the acting web user's own CORInd row, not to the individual that was edited. The comment should be recorded against the individual being saved, so that each record's comment history reflects what was said about that record, whoever made the edit.

Right now the save path loads the edited individual as existing (including ChangedBy) and builds gp from either the mapped existing entity or a newly added one. It then looks up the acting user by a case-insensitive logon match, eagerly loading that user's Comments, and adds the new AUListComment to user.Comments. So the comment hangs off the user's row, not the edited row. The user lookup is still needed, because when it finds no match the save is abandoned before anything is persisted. The lookup just shouldn't own the comment.

My fix is to add the comment to gp.Comments and move the Comments include onto the existing-record query, so the new comment joins an already-loaded collection when the individual exists. The user query no longer needs that include. For a newly added individual, gp comes from the mapped model. Whether its Comments collection is initialised there probably depends on the entity or mapper setup, and I still need to check that. A test should save an individual as a different web user with a comment and assert the comment is linked to the individual's key, not the user's. It should also cover a new individual with a comment.